The column-clearing loops on the viewpoint grids hard-code 5 as the number of fixed leading columns, and they do it in more than one view. This meaning should come from a single named value, so that changing the fixed-column layout cannot leave one view silently out of sync.

Right now the loop that strips the dynamic columns starts its counter at 5. On each pass it removes the column at index 5 of either dgvViewPoint or dgvViewPoint_IND_OFF, depending on bInd. The effect is that the first five fixed columns survive and everything after them is removed. A sibling view has the same loop with the same literal 5, and its comment names the five fixed columns: ID number, class, sex, number, name. Both the start bound and the removal index encode "number of fixed columns". If someone changes one of them and misses the other, the loop either deletes a fixed column or leaves stray columns behind.

I'll use CST_FIXED_COLUMN_NUMBER for both the start bound and the removal index, in this view and in the sibling view. That keeps the two uses from drifting apart. Where the constant is declared still needs a look, and it probably belongs somewhere both views share. The behaviour stays the same as long as the constant is 5. A test should pin down three things: with more columns than the fixed count, only the fixed columns remain; with the fixed count or fewer, nothing is removed; and the bInd branch picks the right grid.